The nine base-point alignment values are spelled differently depending on where you look in the electric commands: two-letter codes like LB and CC, underscored names like Left_Bottom, upper-case names like TOP_LEFT, and ML/MC. The code is hard to read and it is easy to pick the wrong value, especially in the middle row and column. All of these places should use one consistent, readable set of alignment names. The text-edit dialog must still line up with the base point exactly as it does now.

In this file the text-edit dialog is placed relative to the base point using `this.formatPanel.BaseAlignment`, through two switches. The first switch works on the column. For left cases it sets left text alignment and leaves X alone. For centre cases it sets centred text and moves X left by half of `TextBoxSize.Width`. For right cases it sets right alignment and moves X left by the full width. The second switch works on the row. Bottom cases move Y up by the full height, middle cases by half, and top cases do not move. All of this is written with the short codes LB, LC, LT, CB, CC, CT, RB, RC and RT. Other files use other spellings for what are probably the same positions, which is the inconsistency I want to remove.

I am moving to one set of names that reads like the tooltips: LeftBottom, Left, LeftTop, Bottom, Center, Top, RightBottom, Right, RightTop. Each pure edge or the centre gets a single word, and each corner names its horizontal side first. The codes that start with C are the easy ones to get wrong. CB means centre column, bottom row, so it becomes Bottom. LC becomes Left, not Center. I keep every value in the same switch group, so the offsets do not change.

I considered keeping the old spellings as aliases of the new values. That does not work here, because two case labels with the same constant value will not compile in one switch. So every use has to be renamed together: the tooltip switch, the button getter and setter, the ML→MC remap, and the default passed to `SetBaseAlignment`. One `ValleLia.Drawing.Text.Alignment` switch still uses `CenterTop`, and I need to check whether that name still exists in that type. A test should go through all nine values and check both the text-box alignment and the X/Y offsets for a known box size.